The leaderboard button currently behaves as if Play Games sign-in always succeeds. Refused sign-ins, the first-time sign-in path and an empty leaderboard are never exercised, so no score is pushed and no leaderboard opens without the player actually being signed in. The social button likewise always opens the browser page, even when the Facebook or Instagram app is installed and should be opened directly.

Right now Job15 launches, dies on the first stair and clicks LeaderboardButton. It expects "play games: leaderboard LEADERBOARD_ID_ANDROID 1" straight away, then clears Social.Active and expects "social: no platform to sign in to". That assumes a sign-in that always works. I want the host's fake Play Games to be driven by a PLAY_GAMES_SIGNIN environment variable. With it set to "refused", the run should log "play games: sign-in refused" twice, once for the attempt during launch or after dying and once for the button. Neither attempt should log any "play games: score" or "play games: leaderboard" line. Once the variable is cleared, the first click should only sign in, and a second click should open the leaderboard. It should read "play games: leaderboard empty", because the refused score is not re-posted. I am using environment variables, not Social.Active, because the plugin and host read them, so the game code stays the same.

The social test gets an INSTALLED_APPS variable. With it set, the click must launch the fb:// or instagram:// deep link instead of the web page. These variables persist across the process, so the Play constructor resets both to null before every test. The Program's icon listing also prints sprite names, which helps when checking icon state.